When a user opens the chat search without typing anything, the placeholder text "Search" is sent as the query, so the results come back filtered by the literal word "Search". An untouched search bar should be treated as having no query.

Right now qString is read straight from chatScreen.txtSearch.Text. The bar opens showing the placeholder "Search", which is not empty, so unless the user edits it, that word goes into the URL as q. The URL is built from site_url plus either a userID or a conversation id, depending on the chat type. The fix belongs in this spot, where the query is read. It is better than changing how the placeholder is drawn, and better than every later use of qString having to know about the placeholder.

The edge case is a user who really wants to search for the word "Search". Text alone cannot tell that apart from the placeholder. So I only blank qString when the text is "Search" and txtSearch.Foreground is Brushes.Gray, which I'm assuming is how the placeholder is shown. I should check that the placeholder logic sets exactly Brushes.Gray, because the comparison is by reference, and that typed text uses a different brush. A test should cover both cases. An untouched bar should produce an empty q. "Search" typed in the normal color should still be sent as the query.